In the data source editor's method dialog, creating a new method can start from leftover data of a method that belongs to a different net node. Also, after a new method is saved, saving again adds it to the method list a second time instead of updating it. New methods should start blank for the current node, and repeated saves should update the one entry.

When the method editor opens, `that.propItem` keeps whatever it held last. In create mode (`iscreate`), a `propItem` with a `netid` different from the current `netid` is a stale item from another node. The later `if (!that.propItem.netid)` check only fills in a missing netid, so a mismatched one goes through untouched. I reset `propItem` to the same blank shape used elsewhere (empty name/type/netid, mtype "common", tpublic "public", tstatic and toverride "none", empty parameters) whenever it is in create mode and its netid is set but differs. An empty netid is left alone so the existing fill-in logic still runs.

On save, `editIndex < 0` pushes `propItem` into `clsobj.info.methods`, but `editIndex` stays negative, so the next save pushes it again. Setting `editIndex` to the new last index afterwards makes later saves take the update path. A test should check that saving a new method twice leaves one entry, and that create mode after editing another node's method starts blank.